In HornInfoItem, the layout step that puts the horn message after the sender's nick stores the nick's printed width in a local named `num`. The name says nothing about what the value is. The variable should have a descriptive name so the positioning is easy to read. Behaviour must not change.

The method reads the nick label's local x position and its printed width, held in `num`. It then sets `m_txt_horn` at x plus that width, keeping its current y and z. This places the message right after the name without overlapping it. The generic name `num` makes the reader check what the number stands for. That is the only problem, and the same kind of cleanup is going on in other classes. I'll rename it `nickWidth` and use it in the Vector3 that sets the position.

I'm only renaming the local. The arithmetic stays as it is, and I'm not inlining `printedSize.x` into the Vector3 call, because a named width explains the offset better than a long expression. Nothing outside the method uses this name, so nothing else has to change. A test, if there is one, should check that the horn text's x equals the nick's x plus its printed width, with y and z left alone.